When a file database is open, the Search By view in the series browser never finds anything, so users cannot look up cached series by keyword or by series ID. The search should match the file's series the way the server's search matches its own. A new search should start on its first page, and a search that finds nothing should empty the list instead of leaving the earlier results on screen.

The file source's SearchBy is being filled in elsewhere. It will return one page of matches in seriesObjects, along with a page count and a total. That exposes two problems in ucSearchResults. First, the search handler stores mSearchTerm and vsearchText and then starts Timer2, but it leaves mPageNumber untouched. If the user was on page 2 and runs a new search, the fetch asks for page 2 of the new results. Second, LoadResults returns early when mSeriesHT is Nothing or when its Count is 0, so an empty result keeps the old list on screen. That early return was harmless only while the file source could never search.

I will reset mPageNumber to 1 whenever a search starts. I will also narrow the guard to Nothing only. Nothing still covers a first search whose fetch failed, and an empty Hashtable now falls through so the list is cleared. The pages label should then show zero. A test should check paging with Next, check that a second search goes back to the first page, and check that a search with no matches clears the list and shows "Total pages: 0".